Several actions in the test scene can only be reached by calling methods directly, because no tappable control is wired to them. Opening a room's puzzle, opening room 2's cat minigames, tapping the new-cat box, picking a mood interaction from a cat's option canvas, and sending a cat through the portal all fall into this group. Tests therefore skip the real player path and would not notice a broken button. Each of these should be reachable by tapping a named object in the scene, the way a player reaches it, so the tests can drive the game through its UI.

Right now the room prefabs build a `NewCatBox` under `CatBoxNode`, a `RoomPuzzleAction` and its hidden `PuzzleUI`, but nothing on them reacts to a tap. Opening the puzzle takes `call RoomObject.OpenRoomPuzzleUI`. The minigames take `call MiniGameController.OpenMiniGame`. Each cat's option canvas creates a bare `Button` per `eCatInteraction` with no listener, so choosing Feed or Pet takes `call Kitty.CallMoodAction`. Sending a cat off takes `call Kitty.TrySendToSteal`. Those calls prove the methods work. They don't prove a player can reach them.

The fix is to put a `Button` wherever a player would tap and hook it to the same method. On the cat box I reuse the `NewCatBox` node and add a button whose click goes to `box.OnTap`. For the puzzle I add a `PuzzleOpener` node per room that calls `room.OpenRoomPuzzleUI`. For the interaction buttons there is already a `Key` helper that takes a path, a target, a method name and an argument, so `CallMoodAction` gets the interaction index without a separate closure per enum value. The portal button calls `TrySendToSteal` on the cat's own `Kitty`, taken with `Add<Kitty>(name)`. This probably returns the existing component rather than adding a second one, but the helper still needs a look to confirm that.

The minigame openers belong in room 2 only, because `MiniGameController.CallCloseMiniGame` returns there. The buttons are named after `eMiniGameType` values 1 through 3. The tests tap `catcher` and `fishing`, so those enum names have to match. Each lambda captures a fresh `type` copy so that all three don't end up calling with the loop variable's final value. The lambdas need the scene's `MiniGameController`, which is created elsewhere, so I keep it in a static `s_miniGames` field. The lambdas read that field when clicked, not when built, so the order in which the rooms and the controller are built doesn't matter. The field still has to be assigned where the controller is added, which is outside this section.

I could instead keep the call-based test steps and add tap tests alongside them. That would leave two ways into each feature, and the bare buttons would stay inert. Wiring real listeners is cheaper and keeps the scene honest.

Other parts need the same treatment. The interaction window needs a `Close` button bound to `DisableUI`, so the tests can stop using `call Kitty.UnselectCat`. The timer slots' ADBell should trigger a rewarded ad through `HyperAds`, and that needs a `HyperAds` manager added to the scene. The test scripts switch from `call` steps to `tap` paths. The minigame tests seed `Room_2=1` and `LastRoom=2` so room 2 is the loaded room and its openers exist.

The tests should check that tapping `Room_0(Clone)/PuzzleOpener` opens the garden puzzle, and that tapping `Room_1(Clone)/PuzzleOpener` opens the kitchen one. They should check that `Room_2(Clone)/MiniGames/catcher` and `fishing` start their games and close back to room 2. Tapping `Interactable/Feed` and then `Pet` should change mood and happiness as before. Tapping `Portal` should send a cat or leave the portal inactive when sending isn't possible. Closing the interaction window through its button should hide it.